Backing up and restoring a tenant database loses non-ASCII characters. Text such as "øre" or German umlauts does not come back unchanged after a restore. The backup and restore path should return every row with its text exactly as it was stored. The existing round-trip test uses only plain ASCII text, so it should also cover characters outside ASCII to catch this.

Right now SicherungWiederherstellen creates a tenant, inserts a NOK currency named "Krone", writes a backup, deletes the rows and drops anschrift, then runs the backup through StarteSkript and checks that both come back. "Krone" is pure ASCII, so the test never exercises encoding. The script writer, ErstelleDatei, writes with Encoding.Default, the system ANSI code page. The dump parts come from mysqldump with --default-character-set=latin1. The process that captures standard output is also read with the default encoding, not the writer's. Depending on the machine, bytes outside ASCII can be reinterpreted on their way into the backup file.

I am making ErstelleDatei write ISO-8859-1 explicitly, and setting StandardOutputEncoding to SW.Encoding so both sides use the same charset byte for byte. A fix that only swaps one side would leave the mismatch in place. In the test I use the text "Norwegische Krone (kr, øre)". It contains ø, which Latin-1 can represent, and parentheses and a comma as a cheap extra check of quoting. I assert that the restored value matches exactly, and I keep the anschrift count check alongside it.